The title-screen tests carry their own private helpers. One walks from scene 0 through the welcome click into the title, and one formats a world point as command text. New tests are coming that cover the pause menu and the level's end, meaning the victory and lost screens, the saved score and the unlock. Those tests need the same steps to reach the title, and also need to open the area and engage a level tile. These shared steps should live where every test class can use them, so each suite does not copy them.

Right now TitleTests has two private static helpers. IntoTitle runs "wait 2", "click 0 0", "wait 2" through Play.Run and then asserts that a TitleRoot object exists. At turns a Vector2 into "x y" with FormattableString.Invariant, so the click commands read the same in any culture. Every test in the class calls IntoTitle first and builds each click string from At plus a TitleScene point, such as Area, Level(j), EngageIn, Mute, Quit and Secret1.

The need comes from the level-flow tests I'm about to write. Each of them has to reach the title the same way and then get into a level. Since the helpers are private to TitleTests, my choices are to copy them into the new class or to move them somewhere shared. Copies would drift. For example, if the welcome sequence ever needs a longer wait, two copies would have to change together. Play is already the shared facade: it has Run, Find and Camera, and every test class uses it. So I'm moving IntoTitle and At onto Play as public static methods. Inside Play, IntoTitle can call Run and Find directly. I'm also adding an Engage(j) helper there for opening the area, picking tile j and pressing engage. The new tests repeat that sequence, and it matches what the title test does at its end.

Another option is a base test class that the suites inherit from. That adds inheritance for no gain, though, because Play is already static and carries Assert calls of its own, which Run uses to fail on a bad line. Keeping the Assert inside IntoTitle preserves the current behaviour: a broken welcome transition still fails right at that step, not later with a confusing null.

In TitleTests, the change itself is mechanical. I delete the two private methods and switch each call to Play.IntoTitle() and Play.At(...). The commands, the waits and the order stay exactly the same. I'm leaving AssertSelectorAt where it is, since only the title test checks the selector. The last step of the first test, which clicks Level(0), waits, and clicks EngageIn, could be replaced with Engage(0). But that test has already opened the area and checked the selector position before picking, so Engage would open the area a second time. I'll keep the explicit steps there. Play probably needs the UnityEngine and System usings for Vector2 and FormattableString, and it needs to see TitleScene. The new test reaches it as Example.TitleScene, so the namespace resolution in Play is worth a check.

One edge case is the invariant formatting. Play.At has to keep FormattableString.Invariant so that a decimal comma never appears in a command like "click -3.5 2". The wait values stay the same, because the title tiles need them to settle before clicks land.

For verification, the existing title tests should pass unchanged: the locked-tile and selector flow, mute and quit, and the secret hold. That shows the move kept the behaviour. The new level-flow tests then use IntoTitle and Engage(0) to cover pause and resume, going to the map without saving a score, a won level saving score 3 and unlocking level 2, and a lost level offering retry.